Setting a program's anti-feedback limit action to "ReduceGainToModified" does not leave the limits as they were. The gain should be brought down to the modified measured limit, and afterwards the program's anti-feedback FeedbackLimit and the instrument's GainLimitFor0dBLoopgain should hold their earlier values again. Today the program's limit can end up carrying the modified value, which corrupts later fitting. Some feedback-limit paths also crash when a trimmer has no side or when no original gain was stored; they should fall back quietly instead. A test should cover the reduce-to-modified flow end to end.

In the reduce-to-modified branch of the feedback-limit transformation, the code saves the earlier limits before overwriting them, so it can put them back once the gain is legalized. For GainLimitFor0dBLoopgain it takes a `Copy()` and converts it to a Spectrum. For the program's "FeedbackLimit" it keeps only the object returned by `arg.GetProdReg<VectorDoubleProdRegs>("FeedbackLimit")`. If the branch then writes the modified limit into that same prod reg, the saved "original" changes with it. Restoring it would then write the modified values back rather than the earlier 45 dB ones, probably. I still need to check the lines after that point to confirm.

The fix is to copy that register too, using `?.Copy()` so a missing register stays null as before. I could instead save the values into a Spectrum, as the loop-gain limit does, but the restore code probably expects a VectorDoubleProdRegs. A copy keeps the type and every path that reads the variable unchanged, so it is the smaller change.

Two other faults in the same class sit close by, and I want to fix them together. The possible-values method dereferences `arg.TrimmerDefinition.Side.Value` unconditionally, so a definition with no side throws instead of returning the configured StringConfig.PossibleValues. I will guard the HasGenericDataObject call with a null check on Side. The debug log does the same thing with `arg.TrimmerLocator.Side.Value`, so I will log the nullable `Side` directly. The restore-original path calls `sessionData.GainOriginal.Copy()`, which throws when no original gain was ever stored. That path already returns false in an earlier case, so returning false there too is consistent: the Map is not touched and the volume control is not re-legalized.

Edge cases: if the modified limit is null or empty, the existing comment says the gain stays untouched and false is returned. My change should not alter that. If the "FeedbackLimit" register is missing, `?.Copy()` yields null, which matches the old behaviour.

The test should build a fitted session whose left HiData has a FeedbackLimitHIData with a flat modified limit of 15 dB. It should then drive the real entry point, ITrimmerManager.ModifyTrimmer, setting AntiFeedback/LimitActionProgram on the left P1 to "ReduceGainToModified". Afterwards it should check three things. The first Map gain cell must be below 20, which shows legalization used the modified limit. Every AntiFeedback FeedbackLimit band must be back at 45, and GainLimitFor0dBLoopgain must be 45. The FeedbackLimit check is the one that would fail while the register is still shared by reference.